The string text box for printer settings has two problems. Cutting of over-long text is on by default, but text longer than the setting's maximum length is never trimmed, so it stays in the box and is never saved. Also, each time the box, the job-owner-name ComboBox or the system-font picker is pointed at a new setting, the old setting still drives the control, so stale settings can overwrite what is shown. Over-long text should be cut to the maximum and saved, and only the current setting should update each control.

The text box's `CutExtraChars` has its test backwards. It returns the string unchanged when `RangeMax < stringValue.Length`, which is exactly the case where cutting is needed. Short text is the only text that reaches `Utilities.CutExtraChars`. So with cutting on, over-long text passes through untouched. The setter then sees a length over `RangeMax` and does not write it back. I am flipping the test so text whose length is `<= RangeMax` is returned as is, and longer text is cut to `RangeMax`. Text exactly `RangeMax` long counts as fitting. The setter's comment about keeping the last value that fit only applies when cutting is turned off, so I am rewording it to say that.

`InitializeTextBox` subscribes an anonymous lambda to `Featuretextbox.PropertyChanged` on every call and can never remove it. Every earlier setting keeps pushing decoded values into `this.StringValue`. I am storing the handler in a field so it can be removed from the previous setting before the new one is stored. The first call has no previous setting, so that step needs a null check. Calling it again with the same setting just removes the handler and attaches a new one.

The ComboBox and font controls have the same problem in their dependency-property changed callbacks. There the old setting comes from `e.OldValue`, so I remove the stored handler from it before attaching the new one. Tests should check two things. With the default settings, text of `RangeMax` plus one character shows and saves only the first `RangeMax` characters. With cutting off, that text shows in full but the setting keeps the last value that fit.